The loop that distributes a package to every distribution point uses the variable name `allDistributionPoint` for a single distribution point. The name suggests a whole collection and misleads readers. It should name one distribution point, in step with the naming cleanup in the related SDK distribution code.

The loop walks over `LANRAVANCore.GetInstance(null).GetAllDistributionPoints()`. Each element is one result object. The code reads its "Name", escapes backslashes and single quotes, and builds the SMS_SystemResourceList query from that. The loop variable is called `allDistributionPoint`, which reads as if it held the whole set. It most likely took its name from the method it iterates. The related SDK and SDKCore files are being cleaned of names such as `rrr`, `porg` and an informal collection name. They now use `distributionPoint` for a single item and `allDistributionPoints` for the collection. I want this loop to match.

I only rename the loop variable to `distributionPoint` and its one use where "Name" is read. The query text, the escaping and the call to `GetAllDistributionPoints` stay exactly as they are. Nothing in the loop body already uses the name `distributionPoint`, so there is no clash. The rename is local to the foreach, so no other code needs to change. Behaviour does not change, so a build plus the existing distribution tests should be enough.